Each protocol module registers its wizard and GUI types against the shared TypeDestination enum, but the modules refer to the same four destinations by different, inconsistent member names. The modules should all use one agreed set of names, so registration is uniform and easy to check.

This module's switch maps four destinations to one type each. NetworkConfigurator gets IpAclWizard, WizardsGui gets GuiIpAclWizard, GuiModel gets IPACL, and GuiView gets IPACLType. Other modules name the same slots WizardGui, GuiShared, NdcGui, DevicePropertyPane, PROTOCOLTYPE and so on. The enum is probably being reduced to one canonical set: NetworkConfiguratorWizard, GuiWizard, GUIProtocol and GUIProtocolType. Once that happens, the old member names no longer compile. So I rename each case label one-to-one and keep the type added under each case as it is. I leave the default branch alone.

I avoid aliasing the old names inside the enum, because that would keep the inconsistency alive. I still need to check whether any remaining module or caller uses a stale name.

A test should pin down three things. Each of the four destinations returns exactly its one type, keyed by the type's short name. The mapping order must not be shuffled, for example IPACL under GUIProtocol and IPACLType under GUIProtocolType. The result for an unlisted destination should stay unchanged.